In the attribute validation code, the local that holds a property's DisplayNameAttribute is called `dnA`. The name is cryptic and does not match the fully spelled-out names next to it, such as `maxLengthAttribute`, `requiredAttribute` and `mappItemAttribute`. The variable should get a clear, descriptive name so the validation setup reads consistently and is easier to maintain. Behaviour must stay exactly as it is.

In the loop that collects validation info, each readable string property without XmlIgnore gets its DisplayNameAttribute looked up once into `dnA`. That value is then passed as the third argument to `ValidationInfo` for each of the MaxLength, Required and MappItem attributes found on the property. Every other local in the block spells out its attribute type. `dnA` is the only abbreviation, and a reader has to go back to its declaration to see what it is. I am renaming it to `displayNameAttribute`, which matches the pattern already used here. I am not inlining the lookup into each constructor call, because that would repeat the reflection call up to three times and obscure the fact that all three share one display name.

This is a pure rename of a local variable. It has no effect on the public surface, and the null case stays the same: when the property has no DisplayNameAttribute, null is still what reaches `ValidationInfo`. The same cleanup is going into other files, for example `contractEmdedDate` and `contractShedule` on the payroll pages. So I keep this edit limited to the name and leave the logic alone. No new test is needed beyond the existing validation tests, which should still pass. If one exists, a check that the display name still reaches the validation message confirms nothing was miswired.